The Spectre/Meltdown tweak is reported as present whenever FeatureSettingsOverride has any value at all. Values such as 8 or 72 only add protections, so those machines are wrongly flagged. The tweak should be reported only when the value turns a protection off.

Right now DetectDword reads the DWORD and reports the tweak whenever the value exists and differs from ExpectedDefaultDword. The spectre-meltdown-off entry has no shipped value, so any present number counts as tweaked. FeatureSettingsOverride is a bit field, though. Only bits 0 and 1 turn protections off, while 8 or 72 enable extra mitigations. A plain inequality can't tell those cases apart. Setting an expected default wouldn't help either, because several harmless values exist.

I'll add an optional predicate on TweakDefinition. DetectDword uses it when it is set and otherwise falls back to the current inequality, so the other DWORD tweaks keep working as they do now. The catalogue entry gets (v & 3) != 0. An absent value still reads as not set. The test writes 72 and expects no detection, then writes 3 and expects detection.